Searching manifests through GetManifestsByMultipleFields misses subject matches that differ only in case. Someone typing "quarterly" should find a manifest titled "Quarterly Report". Subject search should ignore case, so users stop getting empty results for text they did type correctly.

In GetManifestsByMultipleFields, the filter ORs several checks. One is a regex on OriginalRecipientInfo.Subject, one is an equality check on ContactInfo, and others are ElemMatch clauses on recipient emails and file hashes that lowercase the stored value before comparing. The subject regex is built with new BsonRegularExpression(searchInput) and no options, so Mongo matches it case-sensitively. That is why subject search fails when the casing differs. The simplest fix is to pass the "i" option to BsonRegularExpression. I prefer that to lowercasing, because a regex has no stored-side ToLower to pair with, and the option keeps the match an unanchored regex match.

The search text still goes into the pattern as is, so regex metacharacters typed by a user keep their current meaning. I am not changing that here. A test should save a manifest whose subject is "Quarterly Report" and confirm that a search inside the date range returns exactly one result. It should also confirm that a search outside the date range returns null.